When the progress widget's value drops (for example from 55 to 40), the animation gets a negative duration, so the bar doesn't animate back smoothly. A decrease should animate over a positive time based on how far the value moves, the same as an increase does.

Right now the animation duration comes from difference times ProgressDurationMultiplier, and it goes straight into GetAnimateProgressBarValueAction along with the current Numeric.Value and the target percentage. The comment even admits that a drop gives a negative difference and so a negative duration. The direction of the change is already carried by the start and end values passed to the action. The duration only needs to say how long the move takes, so its sign is meaningless and probably makes the animation misbehave.

I'll take Math.Abs of the difference before multiplying. That way a drop of 15 takes as long as a rise of 15. I won't reject or clamp decreases, because dropping is a legitimate update. Because of the early return above, I'm assuming a zero difference never gets here, but that is worth checking. A test should check that equal up and down moves produce equal, positive durations.